The EMobil.WS.CIslem file imports a long list of namespaces it no longer uses: data-context, ORM, report, other-module and connected-service references. This clutters the file and ties it to assemblies it has no real need for. Only the imports the code actually uses should remain, so the file builds cleanly alongside the new per-module test projects.

This file in EMobil.WS.CIslem opens with many using directives. They cover EMobil.Lib.DataContext, several ORM namespaces (EMobil, BireyKurum, Tahsilat), FastReport, BelmeRo and Tahsilat WS logic namespaces, Kent.Model, a set of Connected_Services proxies (emlak, imar, ilan, e-fatura, seyrüsefer, and others), and EMobil.WS.BELMA, WS_BORSAIST and WS_ORGMAS. I believe the body no longer refers to any of these. The keepers look like Kent, Kent.Common, Oracle.DataAccess.Client, System.Net.Mime, System.Net.Mail, EMobil.Lib.Enum and EMobil.Lib. An EMobilServis file has the same problem with its CTahsilat, CEntegrasyon, CLib, CBelgeIslem and Yardimci imports, so I'll trim that one too.

I'm removing the directives rather than adding aliases or pulling in project references, because dead imports are what make the modules look coupled. The main risk is an extension method or a type that resolves only through one of these namespaces. Ambiguity between the connected-service proxies could also hide a real dependency. I still need to confirm the file compiles with just the remaining set. The new xUnit fixtures that build each module's database objects through SrvVeriTabaniSV should still build and run, and that serves as my check.